Several public methods on the mini-game controllers have misspelled names, such as ChekGameComplete, StartNextSpet, HoleDiged, CompliteSorting and CompliteBed. They make the code harder to search and read, and they end up copied into every caller. The methods should be renamed to correct English across the project, with no change to gameplay behaviour.

ClothImg calls into GameClothesline in three places. It calls ChekGameComplete in two places: when the sock is finished, and when the cloth drops onto its target after ironing. It calls StartNextSpet from HideParticle, and a comment there repeats the misspelling. On the GameClothesline side these become CheckGameComplete and StartNextStep, so every call site here has to follow or the build breaks. I am doing a plain rename rather than adding correctly named wrappers that forward to the old names. Keeping both names would leave the typos in place.

Behaviour stays the same. StartNextStep still relies on the snt flag so that the take-down setup runs once even though every item calls it. I also fix the comment so it names the new method. The other callers need the same treatment, such as SeedsPoint with HoleDug and the TR* scripts with CompleteSorting and CompleteBed. Anything that invokes these methods by string probably still needs a search, for example SendMessage or buttons wired to them in the inspector. A clean compile plus one play-through of the clothesline game should confirm the change.